Two reporting tests, CompanyDepartmentBreakdownCountsTodaysTickets and YearInReviewCountsTheRepliesOf2020, still set up their data by hand. They look up the admin and category and call TicketUtils.AddNewTicketAsync with a long argument list, and the year-in-review test opens its own database connection to run raw SQL. This boilerplate makes the tests noisy and harder to keep in step if ticket setup changes. Both tests should use the same shared setup as the rest of the test class, and each should still check exactly what it checks today.

Both tests build tickets the long way. They call TestApp.AdminAndCategory() for a user and category, then TicketUtils.AddNewTicketAsync with a subject, "Details", zeros and skipGettingKBSuggestions: true. The year-in-review test then wraps DBUtils.GetNewOpenConnection() in a using block to backdate the issue and its comments to 2020-05-04 and to clear YearInReviewReport for instance 0. The class probably already has a NewTicket helper and a Sql<T> helper that do the same work, since nothing outside this file has to change. Moving to them keeps these two tests consistent with the others, and ticket creation stays defined in one place.

For the department breakdown, the ticket has to belong to the freshly created department user, not the admin, or the row for "Dept {token}" would never count it. So I pass userId explicitly: NewTicket("Keyboard", userId). The AdminAndCategory call then has no use left, since the category comes from the helper, so I drop it. I should confirm that NewTicket uses the same category and skips KB suggestions the way the direct call did, so the expected row stays at 1 and 1. For the 2020 test the admin owns the ticket, so NewTicket("Old ticket") with the default owner is what the old code did.

The backdating SQL stays word for word, with the same anonymous ticketId parameter, and only runs through Sql<int> instead of a hand-opened connection. That assumes Sql<int> runs multi-statement text and does not fail when the statements return no rows; I'll check how it handles that. The assertions stay as they are: the department row for today's ticket, and a nonzero totalReplies on /Reporting/2020. Those are the behaviour the tests must keep pinning down after the refactor.